The GIS map views refer to the content-mode enum by older member names: GISMapExplorer, GISMapConfig, THUMB and ALL_FEATURES. They also import theme helper and logging namespaces they no longer need. The views should use the current Explorer and Config modes so that explorer and config maps build correctly and behave consistently.

This control's DataContextChanged handler calls CleanData on any existing binding helper. It then builds a new GISMapDataBindingHelper with ContentModels.GISMapExplorer. The content-mode enum now uses Explorer and Config as its names, so the explorer edit control should pass ContentModels.Explorer. Its config sibling should pass ContentModels.Config. I am renaming the references rather than adding aliases to the enum, so that one set of names is used everywhere.

The map control's drag switch has the same problem. THUMB becomes Explorer, which sends drag data, and ALL_FEATURES becomes Config, which moves by geographic offset. Its selection filter also changes from EntityTypes.Map to EntityTypes.Encoder. I should check that this matches the intended behaviour and is not just a rename. The BELLETO.View.Theme.Helper using, along with Logs and Theme.Device in the map control, probably has no remaining users, so I am dropping them. That needs a build to confirm. A test should check that each control hands the correct mode to its binding helper.